Starting a measurement from a series leaves the measurement page without its state. No current series or nominal bore diameter is set, the sensor list stays empty, and the main window is not told a measurement is running. The page should show the series' probe sensors and reflect an active measurement.

Today SetupMeasurementAsync only forwards ms?.BusinessObject, the orientation and the KAL4 calibration diameter to _measurementService. It ignores nominalBoreDiameter entirely and never sets CurrentMSeries. Per the comment I want to add, the callbacks read the series as soon as the service opens the measurement, so CurrentMSeries and NominalBoreDiameter must be assigned before the await, not after it. After a successful setup, the service has given the series its probe's sensors and channels. So I rebuild _sensors from ms.BusinessObject.Sensors, keyed by Messkanal, each as a SensorViewModel carrying the orientation. Then I raise Sensors and set _mainVm.MeasurementActive to true. On failure I leave _sensors and MeasurementActive untouched and just return the result.

The counterpart lives in the main view model: a successful cancel there clears MeasurementActive. ms is accessed with ?. for the service call but dereferenced directly on success. That probably assumes a successful setup implies a series; it needs a look. A test should open the measurement page from the series list under the simulation and assert that the sensors appear and MeasurementActive turns true.